A replication project stores its settings as an OptionHidingProject. Settings are set in two places: when a project DTO is applied, and when the settings node is read from XML. The planner and the rest of the replication code expect these settings to be a ReplicationOptionsViewModel. Both places should give the project that type, so that the project and its consumers agree on one settings type.

Right now ApplyProjectAsync and the XML loader's settings branch (the node name from StringResources.GetString(-1029261106)) both call SetProjectSettings with a new OptionHidingProject built from the project Type. Right after that, ApplyProjectAsync hands GetProjectSettings() to ReplicationOptionsViewModel.ApplyOptionData. The new planner also reads its Options as a ReplicationOptionsViewModel from Catalog.GetProjectSettings(). That means the settings object a project holds has to be a ReplicationOptionsViewModel. I will construct ReplicationOptionsViewModel(Type) in both places rather than wrapping or casting an OptionHidingProject, because a cast would only move the mismatch somewhere else.

SetProjectSettings and GetProjectSettings probably have to be typed as ReplicationOptionsViewModel in ReplicationProject3. I still need to check that. I also need to confirm that the new type exposes Model.ReadXml and SetSchemaMapping, since the loader calls both right after setting the settings. A test should load a project from XML and also apply one from a DTO. In both cases it should check that GetProjectSettings() returns a ReplicationOptionsViewModel for the right project Type, and that schema mapping overrides still apply.